Exporting clients to CSV crashes the app when the chosen file can't be written, for example when it is open in a spreadsheet, read-only, or on an unavailable drive. The user should instead get a clear error notification, and the app should keep running.

In ClientsView, the export handler asks for a path with SaveFileDialog. It then calls File.WriteAllText with UTF-8 plus a byte order mark and raises a success toast. Nothing catches exceptions around the write. A locked file, a denied access or an I/O error therefore escapes from the click handler and probably takes the app down. The success toast also only runs when the write goes through. I'll wrap the write and the success toast in a try block. The catch will show MainWindow.Toast with NotifyKind.Error, the title "Export impossible" and the exception message.

I catch Exception broadly rather than just IOException and UnauthorizedAccessException. Repo.ClientsCsv() runs inside the same block, so a failure while building the CSV should also become a toast and not a crash. The cancel path through the dialog stays as it is. The pipeline view's export has the same unguarded write and gets the same treatment. A test is hard here because the code is UI-bound, so I'll check it by hand by exporting to a file that is locked.